When I pick a new pulse resolution and type a pulse rate, then press Apply once, the rate is divided by the old resolution instead of the one I just chose. The rate value written to the device is then wrong. Both values set in one Apply should be treated together: the rate should be scaled by the newly selected resolution.

In the Apply handler, the textBoxPulseRate1 branch writes register 7 as the entered rate divided by this.PulseResolution. The existing comment says that a new resolution chosen in the same Apply gets applied further down, after the rates have already been divided. So a combined change uses a stale divisor. For example, selecting "10" and entering 500 should give 50, but the handler divides by whatever resolution came before. My fix is to update PulseResolution before the rate branches run. I do this only when enableChangeText is set, comboBoxRatePulseResolution is in listOfChangedComboBoxes, and its text is one of the allowed values "1000" through "0.001". I parse the text with the invariant culture so that "0.1" reads the same under any locale.

I leave the actual device write of the resolution where it is, later in the handler, and I update the comment to say so. Reordering the whole block would be a bigger and riskier change. The test should set the combo to "10", set the rate to 500, and click Apply. It should then assert that holding register 7 is 50 and that register 17 holds the resolution code, which the test expects to be 1.